GetInternetTimeFast reads the server's Date header before any request is sent, so it fails or returns nothing useful. The callback form can do the same. DateTimeToSeconds also overflows for present-day dates. Daily rewards depend on a trustworthy server time, so both need fixing.

Right now GetInternetTimeFast builds a UnityWebRequest with a download handler but never sends it. It checks isError and then reads the "date" response header, which cannot exist yet, so parsing probably throws into the catch. The callback variant creates a WWW and checks error and responseHeaders straight away, before the request has finished. It can throw too, and then the callback is skipped. DateTimeToSeconds returns int, but the count of seconds since year 1 is far beyond int range, so the value is wrong for present-day dates.

I'll send the request and busy-wait until it reports done, in both paths. I'll dispose the requests, and change the return type to long. A busy wait blocks the caller, but that is what "fast" synchronous callers expect. Callers that store the result as int probably need a look.

The test should check three things. Both forms return a time with whole seconds, because the header has no sub-second part. The result falls within a couple of seconds of the local clock. And 2026-01-01 converts to 63902822400.